Two loops in the namespace garmeVel copy their loop variable into a second local for no reason. One of them also does a redundant `as` cast to the type the loop variable already has. This clutter makes the loops harder to read. The loops should read cleanly and keep exactly the same behaviour.

In the surface z-value loop, each element of zValues arrives as _zVal and is then copied into a double named zVal, which the rest of the body uses. In the hang-point loop, each element of _surfHangPoints arrives as _hang, typed XSectPointSoft, and is recast with `as XSectPointSoft` into hang. That cast can never change the value: an XSectPointSoft reference cast to its own type is the same reference, and null stays null. The simplest cleanup is to name the loop variables zVal and hang directly and drop the copies. The bodies already use those names, so nothing else needs to change.

The hang == null check must stay. The collection may hold null entries, and the old cast would have let them through as null anyway. I need to check that zValues yields doubles, since `var` takes the element type without converting, so zVal keeps the type the body relies on. Behaviour is unchanged, so existing tests covering well-top matching and hang points should pass as they do now.